The photo validation methods IsEmptySize and Check are harder to read than they should be. Each copies its photo parameter into a redundant local alias, and each starts its background work with an explicitly type-argumented Task<T>.Run call. Both patterns add noise without adding meaning, and the alias makes readers wonder whether some capture subtlety is intended. Please clean these methods up so they read naturally. The behaviour must stay exactly the same: the same size, aspect and count checks, the same results, and the same exception handling.

Both IsEmptySize and Check take an IPhoto and immediately assign it to a local named photo2. Everything inside the background lambda then refers to photo2. In IsEmptySize that is the width and height test against zero. In Check it is the short-side/long-side test against MinPhotoPixels and MaxPhotoPixels, the MaxAspect comparison when SelectedLayoutCategory is Seal, and the Id lookup in TempSelectedPhotos once MaxSelectableNum is reached. The parameter is never reassigned, so the copy protects nothing. Capturing the parameter directly in the closure behaves identically. Writing Task<bool>.Run and Task<CheckResult>.Run only reaches the static Task.Run through a generic type, and the compiler already infers the return type from the lambda.

My plan is to drop the photo2 locals and use photo inside the lambdas, and to call Task.Run without the type argument. I am deliberately leaving the validation logic alone: the comparison operators, the nested Any-with-empty-body construct, the try blocks and the await shape all stay as they are. Mixing a behavioural change into this cleanup would make it harder to review. Rewriting the empty if-block as a negated condition is tempting, but it can come separately.

Edge cases to confirm: type inference must still yield Task<bool> and Task<CheckResult>. Every return path in each lambda has to produce the same type, and the enum values and boolean literals should guarantee that. The catch handlers, which are outside the region I am touching, need a quick look to be sure they also return a value of the right type. Nothing outside these two methods should need to change. Existing tests, if there are any, should keep passing. Good ones would cover a zero-width photo for IsEmptySize, landscape and portrait photos just below the minimum and just above the maximum, a Seal-layout photo beyond MaxAspect, and a full TempSelectedPhotos list with both a known and an unknown Id.